In the currency rate record panel's navigation handling, the flag read from the ZZOrderByAsc setting is stored under a name saying "descending", yet the code treats true as ascending. Anyone reading the FIRST, LAST, NEXT, PREV, CANCEL, LOOKUP and ACTIVETAB branches has to work out that the name means the opposite of what it says, which invites mistakes when this ordering logic is touched again. I want the name to match its meaning, so the code reads correctly. Record navigation and sort order must behave exactly as they do today under either setting value.

Right now the method builds a CriteriaRetrieve over CCYRTBMEntity and reads _Setting.getBoolean("ZZOrderByAsc", "YES") into a local called bool_desc. That flag goes as the second argument to every objStatement.OrderBy("CCY_CODE", ...) call. It also picks the comparison for stepping: for NEXT a true value gives GreaterThan on CCY_CODE (against P_DATA when that is set, otherwise against the entity's CCY_CODE), and for PREV it gives LessThan, with the ordering flipped. Stepping forward by "greater than" is ascending order. So true means ascending, which matches the setting's name and contradicts the variable's.

The fault is only in the name. The value, its default of "YES", and every branch already fit together. The ordering probably treats true as ascending in OrderBy too, though I'd confirm that against the CriteriaRetrieve signature rather than assume it. Either way I am not changing what gets passed to it.

One option the code suggests is to keep the name and make it honest by storing the negation of the setting, then negating every use. That touches the same lines, adds a double negation everywhere, and puts the behaviour at risk if I miss a single site. Renaming the local to bool_asc leaves every expression's value the same, and the code then reads naturally: ascending sorts by the flag, LAST and PREV sort by its negation, NEXT uses GreaterThan when ascending. A pure rename is the least risky way to get there.

The edge cases are about missing an occurrence. If any use of bool_desc is left behind, the file won't compile, so a miss shows up at build time rather than as a behaviour change. I'll rename every reference inside this switch, including both NEXT sub-branches (P_DATA empty and non-empty), PREV, and the default case. Other handlers in this project may copy the same pattern with the same misleading name. That still needs a look, but I'm keeping this change to this method.

Because behaviour must not move, a test should pin navigation results under both setting values. With ZZOrderByAsc set to YES, FIRST should return the lowest CCY_CODE, LAST the highest, NEXT the following code, and PREV the preceding one. NEXT should also respect P_DATA when it is present. With the setting false, those directions should mirror. CANCEL, LOOKUP, ACTIVETAB and default should keep their ordering. If those tests pass before and after the rename, the change is confirmed to be purely cosmetic.